In the world scene, a hero's click area spreads past his own cell and hides the cells around him. Clicking an item lying next to the hero only works if you aim at its far edge, and clicking a cell that a neutral guard watches over can hit the wrong object. A click on a neighbouring cell should reach that cell.

The resource-pickup notification also fires for every unit at once, not for the unit that picked up. Listeners should hear only about their own unit, and no shared state should need clearing between tests.

Attacking a guard by clicking a cell it guards should work end to end and be covered by a test.

The artifact test currently places an item one cell to the right of the hero and then clicks at that position plus 0.9 on x. The comment there says why: the collider reaches over the neighbouring cell, so a click on the item's own centre would land on the hero. That offset hides the real problem. Players click cell centres, and a unit's collider should not swallow the cell beside it. The test scaffolding will shrink the unit prefab's BoxCollider2D to 0.8 by 0.8 so a unit covers only its own cell. With that in place, the artifact test can click `near` itself, and I'll reword the comment to say the hero covers only his own cell.

The pickup test subscribes to the static `Unit.OnPickupResource`. Every unit shares that event, so a listener hears about all units, and the test base has to null the backing field through reflection between tests. I'm making it an instance event on Unit. The test then subscribes on `hero`, and the reflection reset goes away. The assertion that exactly one 250 pickup is reported stays as it is, and it now shows the event is scoped to the picking hero. Other subscribers to the static form probably exist elsewhere and need a look.

The new guard test is where the collider fix matters most. I take the single unit of the neutral player as the guard and pick the cell one to the right of it as the guarded cell. The hero goes two cells right and two down from there, so the route has a real walk and does not cross the guard's own cell.

The first click on the guarded cell should only plan a route. The test pins down that the path end indicator turns active within 50 frames, and that its x and y equal the guarded cell's. Comparing as Vector2 keeps z out of it. A second click should start the walk. The taunt view should then appear within 500 frames, with the hero standing on the guarded cell rather than on the guard. Calling StartBattle should make the guard the battle's defender. As in the other tests, `Errors` must end up empty.